The turn-cost calculation in the Services layer uses a cryptic local, `tci`, for the turn counter's result. That makes the cost code hard to read. The name should describe what it holds, matching the clearer naming going into the related services, with behaviour unchanged.

This method asks `_turnCounterService.CountTurns(2d, path, data.Grid)` for turn information and stores it in `tci`. It then multiplies each `TurnPointInfos` entry's `Item2` by the larger of the left and right turn costs, sums those, and adds the summed path cell costs. The abbreviation `tci` tells a reader nothing, so I am renaming it to `turnCountInfo`. The rename touches only its declaration and its one use. In `NeighborService`, the field `_gridGeometryService` holds an `IGridCalculationService`, so it becomes `_gridCalculationService` in the same pass.

This is a pure rename, and the arithmetic stays identical. The existing comment notes that `data.Grid` is dereferenced without a null check, while the later `data?.` accesses are null-conditional. I am not changing that here. A test only needs to confirm the total is unchanged, for example that turns with count 2 and cost 5 add 10.